The heart collection logic in CollectHeart wraps its distance and scale checks in negated "greater than or equal" comparisons. They are hard to read and easy to misread when tuning thresholds. I want them stated plainly, with the same move, shrink and grow behaviour.

Each frame, every collected heart is lerped toward collectionPoint. If its distance to the point is under distanceFromCollection, it shrinks by shrinkRate and is queued in destroyHearts once its x scale drops below 0.1. Otherwise it grows by scaleRateChange while its x scale is under maxScale. All three tests are written as the negation of a ">=" comparison. They read backwards, and the existing comment about the per-frame shrink sequence is harder to check against them. I am rewriting each one as the direct "<" comparison. I am keeping the if/else-if shape and every threshold, because the goal is clarity, not new behaviour.

The one case where the two forms differ is a NaN distance or scale. The negated form sends a NaN distance into the shrink branch, and the direct form does not. That only happens if a position or scale is already NaN, which is probably not reachable in normal play, but I should keep it in mind. A test should show that a heart inside the threshold shrinks and is queued below 0.1 scale, and that one outside it grows only up to maxScale.